The client no longer builds. Many screens and managers refer to nested types and ability values under Define that Define does not have: VIP levels and grades, winning-streak states, reward item kinds, game-end types, global-data rows, probability-popup row kinds, skill types, and three ability ids after 73. I want all of them to exist under the names callers already use. Their numbers should match what the surrounding code reads and writes, so that comparisons against server data, table rows and item types still mean the right thing once the project compiles again.

Right now Define ends its ability list at ABILITY_INC_DICECONTROL_BY_GET_CITY = 73, and after the HT_EVENT enum it has none of the nested types that callers name as Define.X. The dice dust compose popup, the player info popup, the winning streak GUI, the joy mall, the probability popup, NetworkProcess, StringManager and others all compile against names that are missing. The fix is to declare them inside Define under exactly those names rather than rewrite every caller. The callers are many and already agree on the names; only the definitions are gone.

The real work is picking values. Where code that reads or writes the same data shows a number, I take it. ITEM_mission sets a mission's rval to 1 once the reward is taken, so MS_COMPLETE is 1. StringManager looks up the event stat buff at grade + 2, so DBCOL.GRADE_PASSIVE is 2. POPUP_dice_dust_compose uses effect slot 5, so DICE_ROLL_TYPE.LOBBY_IDLE is 5. USER_GAME_RECORD.lastType is reset to 0 after it is shown and is 1 on a disconnect, so those become GET_NORMAL and GET_DISCONNECTED. The community popup reads row 5 of _globalDataList as the social point cap and row 9 as the friend cap. The gift charge time gets row 8, which no other code reads. Where nothing fixes a value, I choose one that meets no other value of the same field. That is why SKILL_TYPE starts at 1001, and why Week can stay empty: it is only compared between two casts.

For item kinds I tie the new names to ITEM_TYPE rather than to fresh literals, so they cannot drift. REWARD_ITEM_TYPE is a static class of int constants because reward_ItemType is an int and callers compare against it directly; an enum would force casts at every site. ItemInfoType mixes small negatives for the popup's own row kinds with ITEM_TYPE values for item rows, because the probability popup stores the ticket's ITEM_TYPE in infoType. The same popup, and the powder mall, move off IT_PLAYER_TICKET, IT_SKILL_TICKET, IT_DICE, GOODS_TYPE.GT_SHOP and ProtoGame.Reward_ITEM_TYPE onto the ITEM_TYPE_* names, so everything points at one enum.

There are edge cases to watch. PPT_TITLE_DICE and PPT_TITLE_COUNT both equal ItemInfoType.PROBABILITY, which is deliberate, because title rows are drawn as PROBABILITY rows. But if any caller uses both as case labels in one switch, that will not compile, and I need to check. DICE_COUNT_REWARD is mapped to ITEM_TYPE_DICE_DUST. That only holds if ITEM_TYPE_DICE_DUST has the value the popup writes for dice count rows, so I should confirm it. The new abilities take 74, 75 and 76, right after 73. QUEST_REWARD_BUFF sits in its own CHARACTER_ABILITY enum at 78, so 77 stays unused in both places.

Some values are guesses tied to one reading of the code. These are SKILL_KEYWORD.NONE = 9 as the equipped skill slot count, CHARACTER_ACTION.BUILD = 3 as the fourth clip, and GIFTPOINT_TIMEBOX_EFFECT_GRADE.MEDIUM = 2. I note each source in a comment so a later reader can check it against the tables. Beyond Define, any remaining caller still on the old ITEM_TYPE or Reward_ITEM_TYPE names has to move as well, probably in further files.

A test should first confirm the project builds. Then it should pin the numbers that cross the wire or index tables: the GLOBALDATA rows 5, 8 and 9; GAME_END_TYPE 0, 1 and 2; MS_COMPLETE 1; and ItemInfoType.CHAR, SKILL and ITEM_GOODS equal to their ITEM_TYPE casts. It should also check that no two ItemInfoType members collide except where that is intended, and that abilities 74 to 76 do not clash with the existing entries.